In the Utopia steps lesson, the step audio loops but the drum-kit animations play only once. After the first pass the kick highlight stays off and its mesh stays collapsed, and the snare, hi-hat, sticks, pedals and beaters freeze in their final pose while the beat carries on. A learner watching a looped step therefore loses all visual guidance after one bar. The animations for every step (one, two and three) should keep repeating in time with the looping audio for as long as that step plays. The walk-over steps lesson has the same problem.

Right now every step animation in UtopiaSteps is registered with WrapMode.ClampForever. That covers the kick indicator, snare, hi-hat, left and right sticks, right and left pedals, and right and left beaters. The comment above the kick setup says exactly what that means: after 1.5 s the last key is held, so the highlight stays off and the mesh stays at zero scale until the clip is played again. Nothing plays it again while the step audio loops, so the visuals stop after one pass and never recover.

The cause is only the wrap mode. The curves themselves describe one bar correctly. The audio repeats that bar, so the animation should repeat it too. Setting each AnimationState to WrapMode.Loop lets Unity's Animation component restart the clip at its end on its own. I could instead restart the clip from code whenever the audio wraps, by watching the audio source's time and calling Play again. That adds polling and a second place where timing lives, for no gain, since the clips already span the bar. So I'll change the wrap mode on every state and leave the curves alone. I'll also rewrite the kick comment so it no longer describes the clamping behaviour.

Every registration has to be covered. The snare, hi-hat, left-stick and right-stick parts reuse one clip under all three step names. The right pedal and right beater reuse their step-two clip for step three. But wrapMode belongs to each AnimationState, not to the clip, so all three names on each of the nine Animation components need the change. That makes twenty-seven assignments. Each one must still come after its AddClip, because the state can only be looked up by name once AddClip has created it.

There are edge cases worth checking. Loop wraps at the clip's length, and that length comes from its last keyframe. If any clip ends short of the audio loop length, or past it, it will slowly drift against the beat, where ClampForever hid the mismatch. The kick comment mentions 1.5 s. I should confirm the other parts end at the same bar length, especially the pedal and beater clips, whose last keys follow the kick times. Also, under Loop the jump from the last key back to the first is instant. Any part whose end pose differs from its start pose will visibly pop at the seam, so the first and last values deserve a look. Finally, with clips looping forever, whatever switches or stops steps probably needs to stop the current state properly rather than relying on it reaching its end. I still need to check how the step-playing code calls Play.

The walk-over lesson, WalkOverSteps, has the same issue in the form of WrapMode.Once on its step clips. It should get the same treatment and the same "Loop, as the step audio loops" reasoning in its comment, so both lessons behave alike. Any other BaseFillsNew subclass with step clips probably wants the same check.

A test should play each step and advance time beyond one clip length. It should then assert that every one of the twenty-seven states reports WrapMode.Loop and that its normalized time has wrapped rather than stuck at 1. It should also check that the kick highlight and mesh scale return to their first-pass values on the second pass. A further check that each clip's length matches the looped audio length would catch drift early.